The tendering controller has two rough edges. The document description fallback throws when the document or its description is missing, when it should yield an empty (null) description. The error log for a failed contract action probably prints only a type name instead of the submitted form fields, which makes failures hard to diagnose. Both should give useful output for missing or partial data.

When the first branch of the description method can't build output, the fallback builds a StringValueWrapper from Document.Value.Description.Value. The comment above it admits this relies on the document and its description being present even after the earlier check failed. So when Document is null, has no value, or its Description is null or empty of value, it throws instead of falling back. I'll guard each step (Document not null, Document.HasValue, Description not null, Description.HasValue) and pass null to the wrapper otherwise. I'll rewrite the comment to say the fallback returns null when data is missing. A test should cover a missing document and a missing description and expect a wrapper holding null rather than an exception.

In the exception handler, the log line appends frmData by plain string concatenation. Since frmData has AllKeys and a key indexer, it is probably a name/value collection whose ToString doesn't list its entries. So the "FormData:" section likely shows nothing useful. I'll join the entries as key=value pairs with "&" using LINQ, which needs System.Linq, and log an empty string when frmData is null. Values are read through the indexer, so a key with several values probably comes out comma-joined, which is good enough here. A test should check the logged text contains each submitted pair and that a null collection doesn't throw.